Two problems show up when loading EDD files. First, when several files are loaded at once, the Preview button stays disabled, so users cannot preview data in multi-file mode. Second, when validation fails with a template, parent-table, station-name, database or coordinate error, recording the error can itself throw if no log entry exists yet for that file's validator. The real error message then never reaches the validation log or grid. Preview should be usable in multi-file mode, and every validation failure should be recorded and shown reliably.

The status-update code that ends by storing `m_formStatus` sets `buttonPreview.Enabled` to `!MultiFile && m_userControlValidataDataInstances != null`. In multi-file mode the button is always disabled, whatever else is loaded. The wanted behaviour is the reverse for that case. Preview should be available whenever `MultiFile` is true, and otherwise only when `m_userControlValidataDataInstances` is non-null. So the condition becomes `MultiFile || m_userControlValidataDataInstances != null`. The single-file behaviour stays exactly as it is.

The second problem is in the catch blocks of the validation routine. Each one calls `importer.Rollback()`, builds a message, and then writes `_validationLogs[importer].Add(...)`. After that it adds a grid row and logs the exception. The indexer read throws `KeyNotFoundException` if no list has been registered yet for that `importer`. That can probably happen when the exception is raised before the code that normally seeds the dictionary runs. When it does, the secondary exception escapes from inside the handler. The grid row and the `Logger.LogException` call are skipped, and the user sees a confusing error instead of the real message.

I could seed the dictionary once, before the try block, but I'd have to confirm that every path reaches that point before anything can throw. I'd also have to keep that guarantee true as the routine changes. A small helper is more robust. `AddValidationLog(EDDValidator, ValidationLog)` checks `ContainsKey`, adds an empty `List<ValidationLog>` if the key is missing, and then appends the entry. Each of the five catch sites then calls it instead of indexing directly. The rest of each handler stays as it is: the message formatting, the `AddValidationToGrid` call, `ClearMemory()` in the coordinate case, and the logging.

For edge cases, the helper depends on how `EDDValidator` is compared as a dictionary key. If equality is by reference, it behaves exactly like the existing indexer use. Adding to an existing list must keep any warnings already stored for that importer, and the helper only creates a list when none exists. I should also look for other direct `_validationLogs[importer]` reads or writes outside these catch blocks. Any that can run before seeding should probably go through the helper too. Code that later reads the logs should tolerate a list that holds only error entries.

Enabling Preview in multi-file mode means the preview handler has to cope with that state. It may be reached while `m_userControlValidataDataInstances` is null, or with several files loaded. That handler still needs a look to confirm it picks the right file and does not dereference null.

Tests should check that the button is enabled with `MultiFile` true and instances null. It should be disabled with `MultiFile` false and instances null, and enabled with instances present. For validation, force each caught exception type with no pre-existing log entry for the importer. Then assert that exactly one error `ValidationLog` holds the expected message and that a grid row is added. A further test should confirm that an importer which already has log entries keeps them and gains the new error.